When the result queue holds a reply whose externalSystemJobId attribute is missing or is not a Guid, saving the job results fails. The other replies in that batch are then not stored. Such replies belong to no job and should be skipped, while every valid reply is still saved.

Today the save loop over response.Messages reads MessageAttributes["externalSystemJobId"] directly. A reply without that attribute throws at the indexer. A reply whose attribute is not a Guid gets through the order-id lookup, but then the builder calls new Guid on it and throws. The builder's own comment says this happens before the commit, so one stray reply probably costs the whole batch. I could wrap the builder's Guid conversion in a try/catch. Instead I filter at the top of the loop with TryGetValue and Guid.TryParse, which skips the reply before GetJobResultFromDbByOrderId runs too. A null StringValue simply fails TryParse. The builder's comment then has to say that its input is already a valid Guid.

I still need to check what happens to skipped replies left on the queue, since their receipt handles are never stored. A test should send one job whose id is a Guid and one with the id "order-1" to the same queues. It should then check that the Guid reply is stored, that nothing is stored for "order-1", and that the request still returns its own result.